The reference points time series reader no longer lines up with the results reader: its calls to `ReadUnsteadyTimeSeries` still pass a trailing `True` that the updated call form probably no longer takes. Stage and the per-variable reference point series should load as before, so plots and exports keep working.

In `RASReferencePoints`, the stage series is read from `s` for the feature id `fid`, followed by each variable under the reference points group that exists as a dataset. Both reads pass a fourth `True` argument. The same pattern appears in `RasReferenceLines` (stage, flow and extra variables) and in `RASInitialConditionsPoints`. The results reader's `ReadUnsteadyTimeSeries` has probably dropped that flag, or now covers it by default, so every caller needs to match.

I plan to drop the argument at each call site rather than keep a compatibility overload, since the results API owns that signature and a second path would let the two drift apart. Before I do, I still need to check that whatever `True` used to select is now the default. Otherwise the values could change quietly, for example in how `fid` picks the series. The units lookup from the "Units" attribute and the `Variables` ordering stay as they are.

A test should read a known reference point and compare stage and one extra variable against the values produced before, including their units.